Board IDs from 0 to 99 on a DCD controller that are not recognized output devices get classified as a site. They are actually door-controller boards, so events and lookups for those boards go to the wrong object type. They should be classified as doors.

Right now the board-ID classification treats any BoardID in 0–99 as ObjectType.DCDSite, unless it falls in 90–99 and DeviceMap.IsDeviceExist reports output device BoardID − 90 on this controller. That fallback is wrong. Boards in that range are door-controller boards, and labelling them as a site means later lookups and dispatch probably resolve against the site object instead of the individual door. I'm changing the fallback to ObjectType.DCDDoor and updating the comment so it says "door-controller board" instead of "controller". I'm keeping the 90–99 output-device check as it is. Only the default branch was misclassified.

The edge cases are worth pinning down in tests. BoardID 0 and 89 should map to DCDDoor. BoardID 90–99 should map to OutputDevice when the device map has that output device and to DCDDoor when it doesn't. The 100–109 branch should be unaffected. Code that consumes BoardType further down may have assumed DCDSite for these IDs, so it probably still needs a look.